With nested savepoints, committing an inner savepoint loses track of the IDs it recorded. If the enclosing savepoint is later rolled back, those IDs are not removed, so the in-memory state drifts from the database. Rolling back an outer savepoint should also undo everything its committed inner savepoints tracked.

Today CommitPoint removes the point name from `points` and clears the `PointData` list held in `pointListHash` for that name. The clear discards the IDs the inner savepoint tracked. The database savepoint itself is left as is, so an outer rollback still reverts those rows in the database. The managers' maps, however, still hold the IDs, and the rollback path no longer knows about them because they were never handed up. The fix is to move the inner list's entries into the enclosing savepoint's list before clearing. After removing the name, the enclosing point is the last entry in `points`, if any remain. I take the inner list by name first, look up `points[Count - 1]`, and `AddRange` into its list. When no outer savepoint exists, there is nothing to inherit, so I keep today's behaviour and simply clear.

Clearing still happens in both cases, so the committed point's list ends up empty either way. One thing I want to confirm is that `points` is ordered with the innermost last. A test should nest two savepoints, commit the inner one, roll back the outer one, and check that the IDs tracked by the inner savepoint are gone from the managers. A second check is that committing a top-level savepoint with no enclosing point causes no error.